In the test fixture that builds patient p5, the line that splices a non-numeric amount into the second record uses bare offsets 95 and 102. A reader cannot tell which field is being corrupted or what value the field ends up holding. Document that intent inline.

The fixture for p5 checks three things: exit before entry (F001), a B before the entry (F003), and a non-numeric amount (V003). For the amount, it takes p5[1], keeps the first 95 characters, inserts the seven characters "00017A0", and resumes the original text at index 102. Nothing says that this range is the MONTANT_REMB_AMO field. That field starts at position 96 (1-based), which is 0-based 95, and it is 8 characters wide. The splice covers only seven of them, so the final character comes from the untouched record, probably a '0'. The field then reads 00017A00. Without a note, the mismatch between 7 and 8 looks like an off-by-one error.

I only want to document the line, not change it. Rewriting the splice to cover all 8 characters would also work. But the current form produces the intended value, and a comment gives the field name, its position and width, and the resulting value right where a reader needs them. The fixture's behaviour stays exactly the same, so no other code or test expectations need to change.